The resize feature writes its output to a hard-coded C:\meldaria\resizeimage folder. The startup button creates a resizeimage folder under C:\toa instead, so the two parts of the program disagree on where the work folder is. Paths are also built by joining strings with literal backslashes. All of the app's work folders (bmpimage, tempimage, resizeimage) should come from a single location. Resizing, clearing the folder (Button19) and copying out the results (Button20) must all use the same folder, and path joins should not depend on a hard-coded separator.

In this file the resize routine sets strDirectorySMALL to "C:\meldaria\resizeimage" and creates it. It then saves each image as strDirectorySMALL & "\Resize" plus a four-digit counter and a suffix from strFileAttr(2). Button19 clears the same literal path. Button20 copies from "c:\meldaria\resizeimage\" into a new subfolder under the folder the user picks, built with literal "\" separators. Elsewhere, Button17 creates "C:\toa\resizeimage", and the bmpimage and tempimage code uses "C:\toa\..." literals too. So the resize folder is out of step with the rest, and every caller spells out its own root.

I will route all three uses through a ToaFolder helper, the same one the other files now call for bmpimage and tempimage. Then the root lives in one place and this file agrees with Button17. The other code compares ToaFolder("bmpimage") against folder strings that end in a separator, and the plain "C:\toa\bmpimage\" literals it replaces also ended in one, so I take the helper's result to carry a trailing separator. That means I drop the & "\" in the CreateDirectory call and the leading "\" before "Resize", or the paths would get a doubled separator. Button20's destination should join with IO.Path.DirectorySeparatorChar to match the other files. I could just correct the meldaria literal to toa, but that leaves three hand-typed copies that can drift apart again.

I still need to check that DeleteFiles works when given a path with a trailing separator, since Button19 used to pass one without. A test should confirm several things: resized files land in the folder Button17 creates, with names like Resize0001_…jpg and no doubled separator; Button19 empties that folder; and Button20 copies exactly those files into SelectedPath plus the INI-named subfolder.